The time-handling code no longer builds against the current names. The old console targets (disk1, disk2, disk3) no longer exist on OSTarget, whose members are now named after the consoles, such as SC, PC_J and LP. The real-world canvas's time-marker notifier now expects the marker type from the UI namespace. The date and time code must build again without changing behaviour. A time jump should still shorten the install and burn timers of all three CD drives, every desk clock should still refresh when the date changes, and the marker notifier should still appear when one is requested.

In this file, several paths still address programs by console using OSTarget.disk1, disk2 and disk3. When time units are removed, the code fetches PrgLecteurCD for each of the three disks through ProgramsF.GetAByOS and calls RemoveTimeUnits on graph.time_InstallEnds and graph.time_BurnEnds. When the abstract date changes, and only when Application.isPlaying and ProgramsF.allPrgLoaded are both true, it calls OnAbstractDateChanged on the PrgHorloge of each disk. The date helper also forwards pushNotifType straight to RealWorldCanvas.instance.DisplayTimeMarkerNotifier whenever it is not AgendaTimeMarkerType.none. None of this compiles against the renamed enum members or the notifier's new parameter type.

The enum rename is mechanical. Each call keeps its shape, and only the target changes. For the CD drives and the clocks, I point the calls at SC, PC_J and LP, so all three consoles are still covered in both the install/burn block and the clock block. That way no timer is left unadjusted and no clock stays stale. The order of the calls does not matter, because each one acts on its own program instance. I leave the single-instance accessors, such as ProgramsF.GetA_SC for PrgNetControl, as they are.

The agenda code elsewhere builds its programInstalled and programBurned markers from the CD drives on SC, FC and LP, while this file adjusts SC, PC_J and LP. I still need to check which console actually owns the third CD drive. If the two sets disagree, one drive's timer could shift without its agenda marker following, or the reverse.

For the notifier, I have two options. I could change this method's parameter to the UI enum, but that would ripple through every caller of the date helper. Instead, I cast at the call site to UI.AgendaTimeMarkerType, which keeps the public signature and the check against none intact. The catch is that an enum cast goes by numeric value, not by name. The two AgendaTimeMarkerType enums probably mirror each other, but I need to confirm that their members are declared in the same order with the same values. Otherwise a hyperscanEnds request could show up as some other marker. The returned copy is unaffected either way, as the existing comment says.

A test should advance time by some units and check that time_InstallEnds and time_BurnEnds drop by the same amount on all three PrgLecteurCD instances. It should check that changing the date while all programs are loaded calls OnAbstractDateChanged on every PrgHorloge. It should also check that a non-none marker type reaches DisplayTimeMarkerNotifier as the matching UI value, with additionalParam passed through, and that none produces no notifier.